On receipt slips, lines marked for deletion (visi false) still add their VAT to KdvToplam, although Toplam already leaves them out. The VAT total, and so Net, comes out too high. VAT should count only the lines that are kept, the same lines Toplam counts.

KdvToplam in MalKabulYonetimi runs over every entry in Satirlar once Toplam is positive. For each line it spreads EkstralarToplam by Hesap over Toplam and takes VAT on the line plus that share. Toplam counts only visible lines, so a line waiting for deletion adds tax to a total that otherwise ignores it. The existing comment even points this out. The simplest fix that keeps the two in agreement is to filter Satirlar on visi in the loop. Then the share and the base use the same set of lines. Changing Toplam to include hidden lines would be wrong, because those lines are about to go. The Toplam > 0 guard stays and still gives 0 for zero or negative totals. The comment needs rewording.

The return, dispatch and reservation slip classes also loop over every line, so they get the same filter. Reservation also seems to need its odd Hesap/Toplam term dropped. A test should build one kept line of 10 × 10 at 20 % and one line with visi unset, and check that KdvToplam is 20 and Net is 120 on each slip class.